The test scaffolding uses a single Scene helper for two quite different jobs: building a raw game object from a name, tag, parent, position and list of component types, and opening or building whole scenes. Both jobs go through the same name, so tests are harder to read and scene handling is mixed up with object construction. Building a raw object from a tag and component list should go through the Level helper instead. The enemy, tutorial, level, scenery and menu tests should build their fixtures that way and behave exactly as they do now.

In these enemy tests, Foe builds an enemy from a name, the "Enemy" tag, a position and a list of component types including SimpleTranslate, then adds a trigger BoxCollider2D and the behaviour script. The cake fixture is built the same way. Both call Scene.Make, but Scene is also where Scene.Open and the typed Scene.Make<T> live. So I am moving the untyped, tag-and-components overload to Level, which other tests already use for Level.Build. The typed Scene.Make<T> calls stay on Scene, as the scenery and menu tests show.

This file only needs its two calls renamed, and nothing else changes: the arguments, the trigger setup and the pig/bird flags stay as they are. In the tutorial tests, Foe never used its params Type[] more argument, so I am dropping it. I probably need to check every other caller of the old overload so nothing breaks at compile time. The existing enemy tests pin down the behaviour: a foe still gets its tag, position and components, and a cake placed at (2, 2) is still a trigger that the player can eat.